The method disassembly output is wrong in three ways. The `.method` header puts a space between the name and the descriptor, so it reads ".method main ([Ljava/lang/String;)V" and not the conventional ".method main([Ljava/lang/String;)V". Declared exceptions never reach the `.throws` output. RuntimeInvisibleParameterAnnotations attributes are never recognised. The listing should be correct and complete, so it can be read and reassembled.

Right now the header builder appends the access flags, then the method name (with a leading space only when there are flags), then `" "+descriptor_name`. That last space separates the name from its descriptor. I'll append the descriptor directly and fix the comment to match. The leading-space rule for flagless methods stays as it is. When the method reads attributes and finds an Exceptions attribute, it parses it and adds it to the attribute list, but it never stores it on the method. Emit takes `.throws` from the method, so I also assign `method.Exceptions = excattr`, keeping the list entry for anything that walks the attributes.

The second parameter-annotation branch compares against `IDS_AttrRuntimeVisibleParameterAnnotation`, the same constant as the branch above it. So it can never match, and invisible parameter annotations go unparsed. They probably fall through to the generic handling. The symbol class has a separate `IDS_AttrRuntimeInvisibleParameterAnnotation` constant, so I switch the comparison to it. The class-attribute and field readers have the same copy-paste slip and need the same one-word fix.

Tests should check four things. A flagless method and a public method each print the descriptor right after the name. A method with a throws clause prints `.throws`. A class compiled with an invisible parameter annotation yields a CJavaRuntimeInvisibleParameterAnnotations entry.